In the UDP health-check step, the local holding the connectivity result is named `lsmResult`, which says nothing about what it holds. In the app bootstrap wiring, the device identity is held in a one-letter `d`. Both should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the health-check cycle executor, the UDP probe awaits `_healthCheckService.CheckUdpConnectivity(request)` and stores the reply in `lsmResult`. That reply is then passed to `MapResult`, and its `RoundTripTimeMillis` is used only when the mapped result is healthy. Otherwise the round-trip time is 0. The prefix "lsm" is unclear and does not match the UDP check around it, so I rename the local to `udpResult` at all three places. The healthy/zero logic, the 5000 ms timeout, `WaitAsync(ct)` and the rethrow of `OperationCanceledException` stay as they are.

In the bootstrap registration for `DcvSessionLauncher`, the `IDeviceIdentity` local `d` is used twice: once passed to `CreateWorkspaceSelfService` and once as a constructor argument. I rename it to `deviceIdentity` in both places. These are local names only, so nothing outside these methods has to change. Existing tests should still pass unchanged. If one is needed, it should pin down that the RTT is reported only when the result is healthy and is 0 otherwise.